The packet building and parsing code for the biopoint watch protocol is full of casts to byte and int that do nothing. The values are already bytes, or they are promoted to int anyway. This clutters the frame assembly, checksum and parser state machine, hides the few casts that do matter, and probably triggers redundant-cast analyzer warnings. Please clean these up so that only the meaningful conversions remain. Wire output, checksum values and parsing behaviour must stay exactly the same, because watches already in the field depend on this format.

The code builds a frame from the address bytes returned by Util.Int64ToBCD, GetFunction(), timeStamp, a big-endian length, the payload, CheckSum and STOP_ID. UpdateCheckSum XORs the same fields from the address through the payload. The parser walks a PositionPacketType state machine, folds every byte from AddressPartOne through the payload into calculatedChecksum, and compares the result to the checksum byte. Almost every one of these operations wraps its operand in (byte), and a few wrap it in (int), even where the operand already has that type.

Nothing is broken. The problem is readability. iqAddress is a byte array and data is a byte array. For packet[index] = GetFunction(), packet[index] = timeStamp and packet[index] = CheckSum to compile without a cast, those members must already be byte, and the compiler will confirm that when I remove the casts. calculatedChecksum in the parser is byte, so assigning the constant 0x00 or data[i] to it needs no cast. The compound calculatedChecksum ^= data[i] compiles for byte in C#, because compound assignment inserts the narrowing conversion itself. Shifts such as data[i] << 8 already promote to int, so ((int)data[i]) << 8 adds nothing. In UpdateCheckSum the local calculatedCheckSum is byte as well, so this.checkSum = calculatedCheckSum needs no cast.

I keep the casts that do real work. XOR on bytes yields int, so the outer (byte)(...) around the whole XOR chain in UpdateCheckSum has to stay. So do (byte)(packetData >> 8) and (byte)packetData, because packetData is wider and those casts are the truncation to the two length bytes. The (byte)0x00 fallback in the address ternary also stays: without it the conditional would mix byte and int, and it would no longer assign to packet[index]. Removing only the casts on the inner operand, as with ^ timeStamp, does not change the value, because the operand is promoted to int either way.

I considered a wider rewrite, for example adding a helper for the repeated "write byte and fold into checksum" step in the parser. That would change more structure than this task calls for, and it would make the no-behaviour-change claim harder to check. So I limit the work to deleting casts whose removal the compiler can verify. The existing comments stay as they are. The comment about only the low 8 bits of the timestamp going on the wire still describes the format, even though timeStamp is probably a byte already.

The edge cases I care about are the ones where a cast might actually narrow something. For each removed cast, the operand's type has to be byte already, or the cast has to sit inside an expression that is promoted to int anyway. If timeStamp, GetFunction() or CheckSum turns out to be wider than byte, the build will fail on the bare assignment and tell me so. No other file needs to change, because no signatures move.

Tests should pin the wire format byte for byte. One case is a packet with a one-byte BCD address, where the high byte should be 0x00. Another is a two-byte address. I would use a payload whose size needs both length bytes, such as 300 giving 0x01 then 0x2C, plus a null payload. The tests should assert the exact serialized array, including the checksum. They should also parse those frames back and get the same fields, and a frame with a corrupted checksum byte should still be rejected.